On the stage select and pyramid select screens, the stage unlock logic reads backwards. The PlayerPrefs key ending in "_解放" and the flag read from it are named as if they meant "locked", but a value of 1 actually means the stage is unlocked and its button is enabled. The names should say what the value means, so that nobody inverts the logic when they next edit it.

Today each stage element builds its key from "ステージ", the stage number and "_解放". It reads that key from PlayerPrefs with a default of 0 and treats exactly 1 as true. The result goes straight into IsButton. In the stage select item it also turns on the label named "NumberLabel" and turns off the first label with any other name. So true means unlocked, yet the local names lockstrkey and islock say the opposite. That makes the SetActive(islock) call look like it shows the number on locked stages.

I am only renaming: lockstrkey becomes unlockstrkey and islock becomes isunlocked, in both the StageSelect and PyramidSelect elements so the two stay consistent. The key string itself stays the same. Changing it would orphan existing saved progress. The behaviour should not change. A test should still check that a missing key or a value of 0 leaves the button disabled with the non-NumberLabel shown, and that a value of 1 enables the button and shows NumberLabel. Any other code that reads this key probably deserves the same look.